When a log file's name also appears elsewhere in its path, such as a folder that contains the same text, the date-stamping helpers rewrite every occurrence. The folder part gets mangled and logs land somewhere unexpected. Only the file name at the end should change.

Both date helpers take the file name off the end of the path with string.Replace. The first one blanks out fileName to recover the directory. The second swaps fileName for the dated name. Replace hits every occurrence, so a path like a folder named "app.log.d" holding "app.log" loses text from the folder as well. The cause is treating a suffix as a substring.

I'll cut the path at path.LastIndexOf(fileName) and rebuild it: directory plus date folder plus name in the first helper, and directory plus dated name in the second. fileName is probably taken from the end of the path, so the last occurrence is the right one. If it were ever missing, LastIndexOf gives -1 and Remove throws; I should check how fileName is derived. A test should use a path whose folder contains the file name and assert that the folder survives intact.